When the lobby opens, the player combo box is sometimes empty or the player list is lost. This happens when the server's reply to the all-players request arrives before the lobby has finished setting up. The lobby should always show the returned players, whatever order things happen in.

In the lobby's setup, I subscribe to the ClientHandle events and then call ClientHandle.Instance.refreshAllPlayers(). Only after that do I set strMoney and construct comboBoxControl. The reply handler fills the player combo box. If the reply is handled before comboBoxControl is assigned, the handler probably finds the field null. It either throws or drops the entries, and the new ComboBox then replaces whatever state existed with an empty one. Whether the reply can really be processed synchronously or on another thread still needs a look, but the ordering is fragile either way.

The simplest fix is to create the ComboBox, with the same Rect, styles and labels, before sending the request. Then the box always exists when the reply lands. I prefer this to null-guarding or buffering in the handler because the object has no dependency on the reply. A test should trigger the reply immediately inside refreshAllPlayers and check that the box holds the players.